The wave-drawing code carries a lot of dead weight. Locals are computed and never read, and values are copied into temporaries only to be copied straight into a result. In the drawable class, C and Cg are pulled from the dispersion solver and never used. In the main page, two handlers unpack k, L, C and Cg and then ignore them, and the animation loop declares a counter it never uses. This clutter produces compiler warnings and hides what the math actually does. I want it gone with no change in behaviour.

In GraphicsDrawable, after spd.SetParameter, I read k and L, which are used later. C and Cg are also assigned but never referenced. In the particle-position helper, Px and Pz are computed and then copied into Pxx and Pzz before going into retPos. GetVector does the same thing: it sets Ax and Az to zero, later overwrites them with ArrowXX and ArrowZZ, and then writes them into Vector. GetOvalTrace copies FF1 and FF2 into CC1 and CC2 before setting Cpt. None of these copies adds anything, so each result can be written straight from the value that produces it. That leaves retPos, Vector and Cpt with the same values they get today.

I am choosing to delete these locals rather than silence the warnings, because none of them carries any meaning a reader would miss. I keep the descriptive names Px, ArrowXX and FF1 and drop the copies, since those are the names tied to the formulas. I leave spd.k and spd.L in place, and the w initialisation in GetVector, because all of them are used.

In MainPage, both handlers declare k, L, C and Cg from dis, but the labels already read dis.C, dis.Cg and dis.L directly. I will remove those declarations, but I still need to check that nothing further down either handler reads them. The animation loop's counter c is never used, so a while on wave == waves expresses the same termination condition more plainly.

No test has to change. A rendering check before and after should show identical positions, vectors and oval traces for the same d, T, H and ep.